When a grid's saved JSON state is loaded, Col and Row are applied before ColCount and RowCount. A saved cursor position beyond the grid's current column or row count therefore reaches the grid before the counts grow, so the restored position can be lost. Restoring a larger grid should leave the cursor where it was saved. The same fix belongs in each grid wrapper that loads this state.

Today the JSON-loading method assigns properties one by one in a fixed order, and each setter reaches the component at once. Col comes before ColCount, and Row comes before RowCount. So when the JSON carries a larger grid, the position is checked against the old, smaller counts. What the grid does with an out-of-range Col or Row is up to the grid, so the saved position may be clamped or refused. The counts are layout, and the cursor depends on them. The simple fix is to set ColCount just before Col and RowCount just before Row. I leave every other assignment where it is, including DefaultRowHeight, FixedCols, LeftCol, TopRow and Active near the end. The comment that explains the order has to be rewritten to match.

The same ordering appears in the other grid wrappers' loading methods, so I reorder them the same way. If the JSON has only Col or only ColCount, each is still applied alone, because the null checks stay. A test should load JSON where Col and Row sit beyond the grid's starting counts but within the saved ColCount and RowCount, then check that Col and Row read back as saved.